When the dice-wait phase of the sugoroku turn cannot resolve the city the player picked, it only logs "moveCity is null!" and stops. The game is then stuck. Menu input and camera scrolling stay off and the turn never moves on. The turn should instead end cleanly with controls working again.

In the coroutine that handles the selected city, a null moveCity leads to a Debug.Log with selectCityData.SelectCityID and then a yield break. Earlier in this flow the game menu is probably made non-interactable and camera scrolling turned off, to be restored once the move finishes. On this early exit that restore never happens, and GameSugorokuPartController is never given a next state, so the turn hangs. I'm keeping the log but, before breaking, re-enabling GameMenuController interaction and GameCameraController scrolling, each behind a null check on the singleton instance as the surrounding code does. Then I set the part controller to State.TurnEnd.

I'm choosing to end the turn rather than retry the selection, because a bad SelectCityID would probably fail again. Whether those two controls are really the only things disabled earlier still needs a look. A test should force a missing city and check that the state becomes TurnEnd and that the menu and camera respond again.